The test helper's SQL connection takes its port from a `DB_PORT` environment variable. If that variable is set for some unrelated reason, test setup and assertions can silently run against the wrong MySQL server. Test SQL should always reach the local test database on port 3307.

Right now `Site` has a static `DbPort` that reads `DB_PORT` and falls back to "3307". `Sql` puts it into the connection string, with the database name passed separately, either "ecapdb" or the remote one the upload tests use. `DB_PORT` is a generic name that other tooling is likely to set. When it is set, every `Site.Sql` call goes to a different server while the site under test probably still uses its own 3307 database. Fixtures then never meet the code they check. I could rename the variable to something more specific. But I see no real need to move the test database, and a fixed port can't drift away from the site's own setting. So I'm removing the field and writing `Port=3307` straight into the connection string.

`Root` and its `SITE_PORT` override stay as they are. Both the local and remote databases sit behind that one connection string, so one port covers both. I still need to search for other uses of `DbPort` before removing it. The existing `Site.Sql` callers then act as the check, including the upload tests that work on the Remote database, such as the new external-marks one. They should keep passing with `DB_PORT` set to some other value.